When a material's pipeline is rebuilt (after it becomes dirty), its per-pass registrations with the draw context's resources are registered again without the earlier ones being released. Registrations pile up across rebuilds. Each rebuild should leave exactly one live registration per pass, and stale resource sets should not be kept around.

When isPipelineDirty is set, the refresh path reads the render path's passes and refills PassResources in place, possibly reallocating it, and replaces MaterialResourceSetters. Each pass probably gets registered with drawContext.DrawContextResources again at that point. Nothing releases what the previous build registered. So every rebuild probably adds another registration for the same material, and the old MaterialPassResourceSet stays referenced. Unregistering inside the fill logic would be awkward, because PassResources may be reallocated there. So before filling, I walk the current PassResources, which can be null on the first build. For each entry with a non-null PassMaterialInfo, I clear MaterialPassResourceSet and call UnregisterMaterialPass. I use a ref to the element so the clear writes into the array and not into a copy of the struct.

Edge cases are a null array and passes that never got a PassMaterialInfo; both are skipped. I still need to check that UnregisterMaterialPass handles one unregister for each earlier register, and that the fill step registers afresh afterwards. A test should mark the pipeline dirty and refresh several times. It should then check that the draw context holds exactly one registration per pass for the material.